Our source still carries references to internal tracker tickets ("CDS-…") in several places: in code comments, in the justification text of SonarQube suppression attributes, and in at least one method name. These IDs mean nothing to anyone without access to that tracker, and they age badly. Please scrub them from the library-manager cache repository and the related sources. Comments and suppressions should keep their meaning. Any identifier named after a ticket should instead describe what it actually checks.

In AbstractFileBasedManagedLibraryRepository, two suppressions point at a ticket. The class-level S1200 suppression and the S3776 suppression on CollectCache both have a Justification that reads "Should be resolved with CDS-78428". I drop the Justification argument rather than rewrite it. The rule ID and its description already state what is being suppressed, and a vague justification with no ticket behind it adds nothing. There is also a comment in the loop over meta object stubs. It explains why LibManObject instances stored in a folder are skipped, and it ends with "(CDS-33556)". I keep the sentence and remove only the parenthetical, because the reasoning about avoiding duplicate references still holds on its own. None of this touches behaviour: the suppressions still apply and the control flow is unchanged.

The same cleanup is needed elsewhere. The PLCopenXML import and export objects have "Will be fixed with CDS-81640" justifications. ProjectStructure has comments tagged with CDS numbers; some of those tags can simply be deleted, and the rename-consolidation one keeps its descriptive text. The real rename is Common.UnconditionalFixOfCDS39236. It gates on compiler version 3.5.4, and its callers store the result in fTreatManagedLibItemsAsPlaceholders, where a comment says it widens the display-name rule for managed items. So UseDisplayNameAsPlaceholderName is a more honest name. Every call site has to follow, and I will search the project for any remaining uses. No test is needed beyond confirming the build passes and the analyzer still honours the suppressions.